Fixed-value chamber sets built from a count and a single repeated value get a hash code that ignores the count, so sets of different sizes holding the same value always collide. The shared cache of these fixed instances is also read and written without any coordination, so concurrent callers can corrupt it or get duplicate instances. Both should behave correctly under multithreaded use.

The count-and-value constructor of ChamberValues<T> fills m_oValues and then sets m_iHashCode to p_oValue.GetHashCode() alone. Two instances with the same repeated value but different p_iCount therefore always hash alike, which weakens any hashed lookup that mixes sizes. I'll start from a seed, multiply by a prime at each step, and fold in p_iCount along with the value's hash, so the count becomes part of the hash. Equal instances must still hash equally, and they do, since both inputs are fixed by construction.

The factory looks in msro_oFixedValues for a WeakReference, and when the key is absent or the target was collected it builds a new instance and stores it. That check-then-insert is not atomic. Two threads can each build an instance, and the dictionary, probably a plain Dictionary, can be damaged by writes that overlap. A concurrent dictionary would not make the dead-weak-reference check and its replacement one step, so I'll put a lock on msro_oFixedValues around the whole lookup and insert. Any other code that touches that dictionary probably needs the same lock, and that still needs a look. Tests should check that different counts with the same value give different hashes, that equal inputs give equal hashes, and that parallel requests for one key return the same instance.